The add and delete button handlers for the account group module ("帳號模組") wrap single method calls in verbose anonymous delegates. This clutters the form code. I want these handlers simplified so the intent is obvious at a glance, with adding and deleting behaving exactly as they do now.

Today btnAgModeAdd_Click passes AddMode an anonymous delegate that takes the mode name and only forwards it to AddAccountGroupViewModel. btnAgModeDelete_Click passes DeleteMode a parameterless anonymous delegate that only calls RemoveAccountGroupViewModel. Each wrapper adds nothing, so passing the methods directly as method groups is shorter and keeps the same behaviour. I will not add a lambda or a named helper, since either would just be another wrapper.

The catch is delegate compatibility. A parameter-less anonymous "delegate { }" fits any delegate type without out parameters, so I still need to confirm that DeleteMode's callback type matches RemoveAccountGroupViewModel's actual signature. AddAccountGroupViewModel must take a string and return a type the callback accepts. The wrapper silently discarded any return value, but a method group cannot. If the build succeeds, nothing else needs to change. A quick manual check that adding and deleting an account group mode still updates the view covers it.